When the watch folder for a directory entry is missing, the batch watcher's polling pass throws, and the failure reaches nobody. There is no log line saying what went wrong, and it is unclear whether watching carries on. Such a failure should be reported through the watcher's log event with the folder and the error message. Watching should then continue, so that once the folder reappears, files dropped into it are converted as usual.

The watcher's loop calls WatchIteration inside a try. The try has a finally that clears watchIterationRunning, but it has no catch. So when the watch folder is gone and enumerating it throws, the exception escapes the pass unreported. It probably ends up lost on a timer or thread, and a user looking at the log sees nothing. I'm adding a catch around WatchIteration that raises OnLog with watchFolder and ex.Message. The existing finally still resets the running flag, and iterationSucceeded keeps whatever it held before the call. Any scheduling that depends on that flag should still be checked, so the next pass is not skipped. I'm choosing to log and continue rather than stop the watcher, because a missing network share or a deleted folder is often temporary.

The test deletes the watch directory before calling StartWatching. It waits for the first log entry and asserts that the entry names the folder. The handler records Path.GetFileName, so the entry starts with "in|". The test then recreates the folder, drops in late.txt, and waits for "late.txt|Success". That pins down two things: the failure is reported, and a later pass still runs and converts the file.